Code outside the main window sometimes needs the detail panel and commands to show the tree's selected node, but the logic that fills them can only run from inside MainForm. Other forms in the project should be able to trigger that refresh without copying it.

ShowSelectedNodeDetails is a Private handler with the tree's select-event signature. It reads GetProgramTree().ActiveNode and fills the panel and commands by level. At level 0 it separates one node, found by its text, from ordinary user nodes. Level 1 shows the parent user, and level 2 depends on the parent's key. With no active node it leaves whatever the last selection set. Other forms are now reaching into MainForm through Friend members, as NodePickerForm does with GetTreeConfiguration and AssignUserToWorkout. Such a caller can change the tree and then probably needs the same refresh.

I'll widen the method to Friend rather than Public. That keeps it inside the assembly, like the other accessors. I'd rather not duplicate the level logic or fake a select event on the tree. Because the method reads ActiveNode from the tree, an outside caller can probably pass Nothing for sender and e. I still need to check that nothing in the body reads e. I'd expect the handler wiring to be untouched by an accessibility change. A test should call the method from outside MainForm and check two cases: with an active node, the panel matches that node's level; with none, the panel stays unchanged.